The item scripts, including the coconut item, call networking members through names like CallRpcStopCar, CallRpcHideItemsUI or NetworksupportPosition instead of the RPC methods and fields that the controllers and items actually declare (RpcStopCar, RpcHideItemsUI, supportPosition and so on). The item code should use the declared names so it reads and builds cleanly against the project's own sources. Multiplayer behaviour must stay exactly as it is now.

In ItemCoco, the server-side paths call netController.CallRpcInitializeItem after spawning to pass the slot and the triple flag. When a coconut hits a car, they call CallRpcStopCar on the hit player's NetworkPlayerController, and on one of the two hit paths they then call CallRpcBackCounterAndAdjustPosition so clients release the support slot. They also call netController.CallRpcHideItemsUI. It is unclear why these prefixed names are used rather than the declared RpcInitializeItem, RpcStopCar, RpcBackCounterAndAdjustPosition and RpcHideItemsUI. I would rather call the declared ClientRpc methods directly. Calling them on the server should still dispatch to clients, so I leave the surrounding isNetworkActive and isServer guards as they are.

The same renaming has to happen across the other items, such as ItemCaja, ItemBomba, ItemIman, ItemCampoDeFuerza and the Multiple items. In ItemCocoMultiple, the Network-prefixed setters become plain assignments to supportPosition and hasItemMultiple. I need to confirm that those fields are still synced to clients when assigned directly before Initialize, because CallRpcInitializeItem relies on them. I should also search the rest of the project for any remaining CallRpc or Network-prefixed uses. A test should run a hosted match and check three things: a single coconut and a triple coconut parent to the same slots on the client as on the server, a hit stops the car and frees the slot on clients, and the items UI hides on fire.